CarNetworkInit is hard to read and maintain. When it repaints the remote car, it casts values taken from CarSpawnPrefab's texture, mask and colour arrays to types they already have. Its local names also say nothing about their purpose: "forks" holds the remote car and "below" holds its body renderer. The same clutter is being cleaned up across the other car and GUI scripts. Behaviour must not change: the same guards, the same polling for the remote car and the same tinting result.

Right now, the colouring coroutine casts elements of CarSpawnPrefab.carTextures and masks to Texture2D and elements of theColors to Color. It also re-casts carTextures[tCar] inline when it copies pixels into the new 1024 by 1024 texture. The casts are probably redundant, since CarSpawnPrefab's own tinting code is being stripped of the same casts. I still need to confirm that those fields are declared as Texture2D[] and Color[] and not as object arrays. If they are object arrays, removing the casts won't compile, and then the declarations have to change instead.

The naming is the other half of the work. "forks" becomes remoteCar because it is the result of GameObject.Find("CarRemote"). "below" becomes bodyRenderer because it is the MeshRenderer found under "Carroceria". I am renaming these names where they are used and keeping the existing structure, and I am not rewriting how the code works. The loop that polls once a frame with no time limit stays as it is, and so does the early yield break when tCar or tColor falls outside the array bounds. The null-initialised declaration of bodyRenderer followed by its assignment is awkward, but I am leaving it alone to keep the edit mechanical. The requirement noted in the comment also stays: SetPixels needs a source that is exactly 1024 by 1024.

No logic should move. A test only has to confirm that the remote car gets the same tinted texture as before, for a valid tCar and tColor. It should also confirm two edge cases. An out-of-range index should still exit before any texture work starts. An RPC that arrives before CarRemote exists should still wait and then apply the texture. Compiling the project is the main check that the casts really are redundant.